The Colony class is hard to read in several places because local variables have cryptic or misleading names. Examples are single letters like `a`, `u`, `x` and `ss`. There is `deltaPopulation`, which is actually the total population. There is `rcRatio`, and there are CO2 accumulators called `*PPM` that actually hold kilograms per day. One local, `waterSupplied`, is computed and never used, and one `Instantiate` call has a pointless cast. I'd like these cleaned up so the economy, population and CO2 code says what it means. Game behaviour must stay exactly the same.

Right now Colony works correctly, but several locals misdescribe what they hold. In the population update, `deltaPopulation` is set to `residents + visitors`. That is the current headcount, not a change. The next lines compare it against `max` and scale the gap by 0.01 or 0.1 to get `change`, so calling it "delta" next to a variable actually named `change` invites confusion. In the trade section, `u` is the per-unit cost of importing unmet food needs (`orbit.costPerKg * 3 + 10f`) and `x` is the per-unit export price (`orbit.costPerKg * 2f`). The payroll code computes `rcRatio` as municipal jobs over total jobs, then `totalEmployed` from it. That last name is actively wrong, because the value is the municipally employed residents who drive the `-400` payroll, not everyone employed.

The CO2 breakdown is the most misleading spot. `treePPM`, `buildingPPM` and `miscPPM` are passed by ref to `GetDailyCO2`. Their results are added straight into `netKgPerDay` and printed beside the "Grass" consumption, which is also subtracted from `netKgPerDay`. So they are daily kilogram quantities, and the PPM suffix misstates the unit. I'll rename them to `treeKgPerDay`, `buildingKgPerDay` and `miscKgPerDay`. The name of the ref parameter inside `GetDailyCO2` probably deserves a look too, but I'll leave that method alone here and keep this change to this file.

The other renames follow the same idea. `a` becomes `area` in the livable-area loop. `ss` in `ScheduleNextSquawk` becomes `populationFactor`, since it is population over 10000 fed into a `Lerp`. `u` and `x` become `importPrice` and `exportPrice`. `rcRatio` and `totalEmployed` become `municipalShare` and `municipalEmployed`. I considered pulling these calculations into helper methods or named constants, but that changes the structure and is a bigger review. Renaming keeps every expression identical and fixes the readability problem directly.

Two small cleanups fit alongside. In the comment generation, `waterSupplied` is assigned from `TotalServices().waterUsePerDay` and never read. The water-level checks only look at `waterDeficit` and the random part's grass fraction and shortages. Dropping it means one fewer `TotalServices()` call per comment pass. That only holds if `TotalServices()` has no side effects, which I should confirm before removing it. Second, `Resources.Load<GameObject>` already returns `GameObject`, and the generic `Instantiate` overload returns the same type, so `as GameObject` is redundant. In the municipal ratio I can drop the second `(float)` cast. Once the numerator is cast to float the division is already floating point, so the result does not change.

For edge cases, the `totalJobs > 0` guard still returns 0 when there are no jobs, so payroll stays zero with no divide-by-zero. The food surplus clamp to `residents` is untouched. Sign handling in the building and misc CO2 branches, where positive values go to producers and negative values are negated into consumers, stays exactly as it is. I need to be careful that every use of each renamed local changes in step. None of these are fields, so nothing outside the file should reference them.

There is no behaviour to test beyond "nothing changed." A reasonable check is a fixed-input comparison: the same colony state should produce the same `dailyIncome` food, payroll, tax and tourism values, the same CO2 producer/consumer strings and `netKgPerDay`, and the same population `change` as before. The compile itself catches any missed rename.